The image-processing helpers in CameraTools are hard to read and keep triggering IDE and analyzer warnings. Row pointers are computed by casting through ulong and back, literals carry redundant casts such as (byte)255 and (float)0, some methods are marked unsafe when they need no pointers, and some pointer locals get dummy initial values. I want the file cleaned up so the intent of each calculation is obvious and the warnings disappear. Every routine must produce exactly the same pixels, statistics and blob settings as it does now, because these run on production camera images.

Right now almost every per-row loop finds its row start with an expression like (byte*)((ulong)ptrSrc + (ulong)iStride * (ulong)iRow). It turns a typed pointer into an integer, multiplies in 64 bits, and casts back. C# already supports pointer-plus-integer arithmetic scaled by the element size, and for byte* that scale is one. So ptrSrc + iStride * iRow gives the same address and reads as what it is. The same pattern shows up in the flat-field correction loops (both the Parallel.For and the serial branches), the dark-correction loops, the mask scaling routine, and the mean/std region statistics. I will replace it everywhere so the serial and parallel paths stay written the same way.

The one real difference is where the multiplication happens. Before, it was done in ulong. After, iStride * iRow is an int product, and it only widens when added to the pointer. It would overflow for a single buffer over about 2 GB. I believe camera frames here are far below that, but it is the edge case worth keeping in mind. A negative stride behaved the same either way, because unsigned wraparound gave the same address.

Most of the remaining casts are no-ops the compiler inserts anyway. Examples are (byte)255 and (byte)0 in default parameters and stores, (float)0 for float locals and the Thresh argument, and (float)iAreaMin when assigning an int to the float MinArea/MaxArea properties. Likewise (double)0 for fMean, and *dstp = (float)0.0f. Dropping them changes nothing.

The divisions in the K/T parameter setup need more care. Expressions such as ((double)iWhiteQw) / aWhite[i] become iWhiteQw / aWhite[i]. That is equivalent only if aWhite and aBlack are double arrays, so the int operand is promoted to double either way. I need to confirm their element type. If they were float, the result would become a float division widened afterwards, with less precision. If they were integral, it would become truncating integer division. Either would be a silent behaviour change.

A few smaller items go along with this. CProImage2Bitmap only uses nint and memcpy, and BitmapData.Scan0 is already an IntPtr, which is nint. So I can take Scan0 directly, drop the ToPointer round trip, and remove the unsafe modifier. The System.Drawing.Rectangle and System.Math qualifiers are redundant given the existing usings. In the void* double cast in the buffer copy, the void* step adds nothing. In MakeMaskImage and MakeMaskImageEx, ptrNew starts as (byte*)0 and is then reassigned. I will leave it uninitialized, which relies on definite assignment: if any path still reads ptrNew before writing it, the build will fail. That failure is useful rather than risky. In a related type, Centroid gets a new PointF() rather than new Point(), so the assigned value matches its PointF type instead of relying on the implicit Point-to-PointF conversion.

For verification, I want a test that feeds a synthetic gray image with a stride larger than its width through the flat-field and dark-correction routines and the mask helpers, in both parallel and serial modes. It should compare output bytes against values captured from the current build. Bytes past the image width in each row should be left alone. The K/T arrays for known white and black inputs should match to the last bit, which would catch any change in the division types.